The form viewer gives no visible sign of a form's current status. Users should see a banner that shows the current status label's title and colour. The banner should update when the label changes or when that label's title or colour is edited, and it should clear when there is no label. Tapping the banner should open the form's status history.

The view's activation block already wires bindings with WhenAnyValue, Subscribe and DisposeWith: the subscribed menu item's visibility, and the FormViewerControlViewModel subscription. None of those bindings touch the status banner. The view model probably already exposes CurrentFormStatusLabel, which has Color and Title, and ShowFormStatusHistoryCommand. Both names still need a check against the view model. A plain OneWayBind to ViewModel.CurrentFormStatusLabel.Color would go stale if the label's own Color or Title changed while the label stayed the same. So I map each label to its own WhenAnyValue stream and then use Switch. That drops the old label's subscription whenever a new label arrives.

When the label is null I emit Color.Transparent and a null Title, so the banner clears instead of holding the last values. Color comes in as System.Drawing.Color and needs a cast to the Xamarin Color before BindTo. The command can be a simple OneWayBind. Tests should cover four cases: switching labels, editing the current label's colour or title, setting the label to null, and confirming that an old label's changes no longer reach the banner.